The farm in the built sanctuary is only a stub. Eight patches exist with their sprites and lock state, but there is no seed panel, no watering can and no harvest. That means planting, watering, growing and harvesting cannot be exercised. I want the full farm built alongside the rest of the sanctuary, so that a planted, watered seed grows day by day and can be harvested into the inventory.

Right now `Areas` does two jobs. It creates the hidden area panels (bazaar, crafting station, coven and so on), and it also builds a `FarmingPatches` object under the sanctuary. That object holds eight `FarmingPatch` panels tagged "FarmingPatch", each with `ReactToPointer`. The first two patches are unlocked (`isLocked = i >= 2`), and each gets the not-planted, planted and watered sprites. A `FarmingManager` collects those patch transforms. There is nothing for choosing seeds or for watering, so the farm can't actually be played. Adding those pieces here would make `Areas` a grab bag.

The sanctuary now has its own partial builder, which sets up the placers and alerts and calls `Farm(g)`. So I'm taking the patch loop out of `Areas` and trimming its summary so it only describes the areas. `Farm` has to recreate the same eight patches, with the same names, tag, sprites and first-two-unlocked rule, and assign `m.farmingManager`. Otherwise anything that looks patches up by name or tag breaks. It also needs to add the seed panel and the watering can.

Order matters: `g.Sanctuary` must exist before `Farm` runs, which it does as long as `Areas` runs first. A test should click patch 1, pick a seed from the panel, water it by dragging the can, and step through days until the harvest reaches the inventory. Along the way it should check the tooltip text and the planted and watered counters.